The SPD V7 user control no longer compiles against the current project layout. Its designer code points its images at `Applicazione.Resources.ResVarie`, but that resource class is now reached as `Applicazione.ResVarie`. The affected images are the induced-voltage pictures and the two SPD label icons. The file also carries several `using` directives for namespaces it does not use, and some of them may no longer resolve. The control should build again and show the same pictures as before, with its imports trimmed to what it actually needs.

In the designer section, `InitializeComponent` sets `pictureEdit1.EditValue` and `pictureEdit2.EditValue` to `SPDTensioneIndottaH1`. It sets `labelControl1.Appearance.Image` to `SPD2` and `labelControl2.Appearance.Image` to `SPD3`. All four go through the fully qualified `global::Applicazione.Resources.ResVarie`. The V6 control is being moved to `global::Applicazione.ResVarie` for the same kind of images, so the resource class probably now lives directly in the `Applicazione` namespace. These four references are what keep this file from building. The resource names stay the same; only the qualifier changes.

I could leave the qualifier alone and add an alias or a forwarding class under `Applicazione.Resources`. That would hide the move and leave two paths to one resource. Designer-generated code is regenerated from the actual type anyway, so editing it to the real location matches what the designer would emit. I keep the `global::` prefix so that no local `Applicazione` name can shadow it. `using Applicazione.Resources;` stays, because other `Res*` classes such as the language resources may still come from there. I still need to check that nothing else in this file uses `Applicazione.Resources.ResVarie` by its short name.

I am also dropping usings that nothing here appears to need: the Solrozo Grid, Repository and TreeList editor namespaces, `Solrozo.Base.Ini`, `Applicazione.Common.Projects`, `Applicazione.Common.Events` and `Applicazione.SPD.Resources`. Before removing each one, I should confirm that no type in the file resolves through it. The repository item types are the main risk, since designer code sometimes names them unqualified. The sibling controls get the same cleanup. Those are separate edits, for example the V6 control's switch to `Enums.TipiLinea.ENERGIA` and the `DialogResult.OK` comparisons, and they do not affect this file.

There is no behaviour to test beyond the build. The project has to compile, and when the control opens it should show the same induced-voltage picture in both picture edits and the `SPD2` and `SPD3` icons on the two labels. A quick designer load is worth doing to confirm that the `.resx` and `ApplyResources` calls still line up.